The enemy generator drops eaten (hidden) enemies and ragdolled enemies from its reuse pool, but their game objects are left in the scene. They pile up over time, especially where many spawns are rejected. Unusable enemies should be removed from the scene as well, so the enemy count stays bounded.

Today, before spawning, the generator runs one RemoveAll on its pool. It drops entries that are null, inactive (eaten enemies stay hidden), or missing a Rigidbody (a ragdoll has destroyed it). That only forgets them. The game objects stay in the scene, so inactive and ragdolled enemies build up with every spawn cycle. I'll keep the null removal as its own step, since there is nothing left to destroy. For the other two cases, I gather the matches with FindAll and loop over that separate list. Each one leaves the pool and has its game object destroyed. Working from the FindAll copy means I never change the pool while iterating over it.

The existing comment about why these enemies aren't reused still holds. I'll extend it to say they now leave the scene too. A test should put the player in a corner of the ground, where most new creatures find no ground below them, raise maxEnemies, and run for a while. It should then check that the number of non-trigger Enemy objects, counting inactive ones, stays within maxEnemies plus a small allowance. That allowance is probably for the prefab and the creature rejected last, which hasn't been cleaned up yet.